On the teaching-resource form, suppose a user selects a submitted plan and then switches the filter, for example to "已添加", so that the plan drops out of the right-hand list. Adding the resource then crashes. The save to the database should still go through, and the form should keep working even when the plan is no longer listed.

After a successful add, the code looks up the matching submitted plan in siList using First on SiResourceId from txtSiResourceId. It then sets AddName, AddDate and ResourceType = 1 on that plan, so the right grid shows the approval without reloading. siList holds only what the current filter returned. If the user changed the radio filter after selecting a row, the plan may not be in it, and First then throws InvalidOperationException. That happens after the database write has already succeeded.

I'll switch to FirstOrDefault and update the in-memory entry only when it is found. When it is missing, the rebind of dgvSiResource still runs, and there is nothing in that list to patch. The goal check-list form has the same First-based pattern and needs the same guard. The tests should select a plan, toggle radAdd before clicking btnAdd, then toggle back to radNew. The flow should carry on without an exception.